ModifyChapter on a catalogue does not act on that catalogue. It counts every Chapter in the whole document, nested ones included, and inserts into the document root. Callers expect nIdx to mean this catalogue's own chapters, with the new chapter placed inside this catalogue.

Right now ModifyChapter takes its reference node from m_xmlDoc.DocumentElement.GetElementsByTagName(TAG_CHAPTER). That is a recursive search of the whole document, so nIdx counts chapters from other catalogues and from nested levels. It then calls InsertBefore on the root. When the reference node is not a direct child of the root, InsertBefore throws, the catch swallows it, and the method returns false. When nIdx is out of range, the chapter gets appended to the root, outside this catalogue entirely.

My fix is to use m_xmlObj.SelectNodes(TAG_CHAPTER), which matches only direct Chapter children, and to insert on m_xmlObj itself. The reference node is then always a child of the node we insert into. I prefer this to m_xmlObj's GetElementsByTagName because that search is recursive too and could still return a grandchild. The related files are moving to the same scoping, and this assumes m_xmlObj is set, which still needs checking in this class's Create paths. Existing chapters still stay, and an index past the end appends to this catalogue. Tests should cover two catalogues in one document, insertion at a middle index, and an out-of-range index.